Saving a single setting into the global config can wipe the whole file: when the existing config cannot be parsed, it is replaced by one holding only the new item, and every other setting is lost. A missing file is also reported as locked. Connection-string values that contain '=', such as passwords, come back cut short. Each of these should behave correctly.

Both setting writers call GetConfig(gblConfigFName) and, when it returns null, carry on with a fresh XmlDocument. The first then finds no "items" root and probably builds one before saving; the second looks up "//items/" + tagName in the empty document. Either way the unreadable file is overwritten with just one item. I will make both return early on null, so a broken config stays as it is and can still be repaired by hand. I need to check whether GetConfig also returns null for a file that does not exist yet. If it does, first-time saves would stop creating the file, and I would have to handle that case separately. The lock check catches every IOException and returns true. FileNotFoundException and DirectoryNotFoundException derive from IOException, so a missing path looks locked. I will filter those two out with a when clause, and I still need to confirm which handler, if any, receives them afterwards.

The connection-string parser splits on every '=', so kv[1] holds only the text up to the next '='. Splitting with a count of 2 keeps the whole remainder as the value. Tests should cover four things: an unparseable config that stays byte-for-byte unchanged after a save, a missing file that is not reported as locked, a password containing '=' that round-trips, and a key with no '=' that is still skipped.